Calling DeleteChild(null) on an object is supposed to delete all of its children, but today it clears only the first child slot and then stops. On this receiver com spec, a null call empties CompositeNetworkRepresentations and leaves MaxDeltaCounterInit, NetworkRepresentation, ReceptionProps, ReplaceWith, the transformation props and the rest untouched. That matters because cascading deletes pass null downward, so deleted subtrees keep live children. A null call should clear every child, while deleting one specific child should still touch only that child.

Right now DeleteChild runs through a chain of branches, one per child property or collection. Each branch's condition is "objectToBeDeleted is null, or it matches this child", and each branch ends with an unconditional return. For a specific child that is fine, because the first match clears it and stops. For null, the first condition is always true, so the method clears CompositeNetworkRepresentations and returns at once. The comment even says so. The cascade above this method calls objectToBeDeleted.DeleteChild(null) on each object it removes, so this early exit leaves every later child of a deleted object in place. A lot of other implementation classes follow the same template, and some of them use an if/else-if chain, which has the same effect. Those need the same fix.

The smallest change that keeps targeted deletes the same is to make every return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, and a specific call still stops after its match. I'd rather do this than drop the returns altogether. Without them, a targeted delete would go on to test later branches, including the collections' Contains checks, for no reason. I'll also replace the comment with one that states the new meaning. The tests should check that DeleteChild(null) clears every scalar child, including the last branch, UsesEndToEndProtection, and empties both collections. They should also check that deleting one particular child, for example ReceptionProps, leaves the other children as they were.